The main menu's screen switching is unreliable. When there is no current screen to fade out, or it cannot fade, the requested screen never gets set up and shown. After a normal fade, the menu stays marked as fading in and never settles. The tap-to-start handler also needs to accept the touch information that touch events now pass. Every screen change should end with the new screen shown and the menu idle.

Right now the screen-change method sets TransState to FadingOut. If there is a current screen, it starts the fade, and FadeOutFinished later swaps CurrentScreen to RequestedScreen and sets TransState to FadingIn. Nothing ever returns it to None, so the menu probably stays mid-transition. When there is no current screen, or the inner branch skips the fade, the code sets None (and the inner branch disables the old screen) but never calls FadeOutFinished. The requested screen is then never set up. RequestedScreen is also only assigned at the end of the method, so calling FadeOutFinished earlier would read a stale value.

My plan is to assign RequestedScreen as soon as the transition starts and to call FadeOutFinished(null) directly in both no-fade paths. That way all screen setup runs through one place instead of being copied. FadeOutFinished disables the current screen itself, because the direct-call path never faded it out. Disabling it a second time in the branch that already did so should be harmless, but I want to confirm SetScreenEnabled copes with eScreen.None. FadeOutFinished also schedules a new FadeInFinished with Invoke after FadeTime, which sets TransState back to None. This avoids adding a separate fade-in callback chain. TapToStartPressed takes a ControlManagerBase.TouchInfo to match TouchInterface's new TouchDelegate. A test should check that changing screens from None shows the target screen and that TransState returns to None after FadeTime.